The setting command classes name their local variables cryptically. In HeadCheckWhenWakeOnCommand, "rt" holds the reply bytes and "cd" holds the byte looked up for a setting value. A reader has to decode these names before following the parse and update logic. The variables should have descriptive names, with behaviour left exactly as it is, so that the command code is easier to read and review.

Today ParseResponse turns the incoming data into a list called rt. It throws InvalidResponseException when the count differs from FetchingSize or when the byte at ParamFetchPosition is not a key in Parameter. Otherwise it returns the mapped string. UpdatingCommand finds the key whose value matches and stores it in cd, then writes it to cmd[ParamUpdatePosition]. Neither name says what it holds, and the comments around them are already written in terms of "bytes" and "key". So I will rename rt to bytes and cd to byteValue. The same rename applies to the sibling commands, though one of them may use "key", which fits its comment about First finding an entry.

This is purely a rename. The condition order, the short-circuit that guards the index, the exception messages and the returned values all stay identical. Where a comment mentions the old name, such as rt[2], I will update it too. Existing tests of parsing and updating should pass unchanged. What they need to pin down is the throw on a wrong length or an unknown byte, and the correct key written at ParamUpdatePosition.